With a slow ship recharge setting, such as 300 seconds to full, batteries on the ship can stop filling. The progress made each second can be under one percent, and it is lost. Batteries should fill at the configured rate even when that rate is slow.

Today ShipRecharge reads battery.charge, moves it forward with BatteryRecharge.Next and writes it back. Every so often it sends the charge as a whole percent through SyncBatteryServerRpc or SyncBatteryClientRpc. That sync probably sets the charge back to the rounded percent locally as well. So when the progress between syncs is under about half a percent, rounding erases it and the battery barely moves. Slowing the sync or rounding differently would not fix this, because the percent is what goes over the network. My plan is to keep the true charge in the Entry as Charge, and also the last sent percent as LastSent, starting at -1. If the battery reads exactly LastSent/100, I continue from the stored Charge. If it reads anything else, the game changed it, for example with a new battery or a drain, so I start from the battery's own value.

The test switches ShipRechargeSecondsToFull to 300, puts in fresh batteries at 0.25 and 0.4, runs 30 seconds, and expects about ten percent gain for both the carried and the loose item, within a small range.